The entity-creation code in the serializer still calls the old lowercase factory methods on `Globals.Text`, namely `createEntity` and the generic `create<T>`. The entity and component API now uses descriptive PascalCase names, and other modules are being moved to it. This file needs to follow so the project builds against one consistent naming scheme. The components attached to a new entity, the destroy policy hookup, and the serializer back-reference must all behave exactly as they do today.

Today the method builds or reuses `myEntity`. If no entity is passed in, it creates one through `Globals.Text.createEntity()` and attaches a `TransformController`. It then attaches `NameBinding`, `LabelData`, `GroupMembership`, `ResetCounter`, `WorkBlackboard` and `FlagData`. After that it adds a `ConditionalModifier` and registers `_DestroyEntityPolicy` in its `Modifiers`, adds a `SerializerReference` pointing back at `this`, and returns the entity. Every component is produced by the generic `create<T>()` factory. That factory is being renamed across the codebase, alongside `get`/`add` on entities becoming `GetComponentById`/`AddComponent`, so this file would stop compiling once the old names go.

The fix is a mechanical rename: `createEntity` becomes `CreateEntity` and `create<T>` becomes `CreateComponent<T>`. The `AddComponent` and `AddAndGetComponent<T>` calls here already use the new names, so they stay as they are. I don't want a compatibility shim that keeps the old lowercase names alive, because the point is to have one vocabulary. Other callers, such as the work-queue code that used `getComponentIndex<T>` for the same purpose, are probably converging on `CreateComponent<T>` as well, which suggests it is the single component factory. I still need to check for remaining `create<` uses in the project.

Ordering and the null-versus-existing branch stay exactly the same, including adding `TransformController` only for freshly created entities. A test should build an entity with null and with an existing entity. It should assert that the expected components are present, that `TransformController` is added only in the null case, that the destroy modifier holds the policy, and that the `SerializerReference` points back at this serializer.